The startup code reads poorly, and the names in it point the wrong way. The flag set by the desktop command-line switch is called `startMin`. The loop variable is called `lowerCaseArg` even though it holds the argument as typed. The path of the log4net config file is called `origin`. The unhandled-exception handler casts the exception object a second time instead of using the variable it already has. A maintainer reading this has to puzzle out what each piece means. The wanted result is a tidy-up that changes no behaviour, so the entry point and logger setup say what they do.

Right now the entry point hooks `OnDomainUnhandledException` through a temporary `currentDomain` local. It then scans every argument, and if any argument lowercased equals `desktop` it sets `startMin` and passes it to `MainWindow`. The word "min" suggests a minimised start, but the flag only records whether the desktop switch was present, so I want it called `isOnDesktop`. The loop variable `lowerCaseArg` holds the raw argument and only gets lowered inside the comparison. Calling it `arg` is more honest. The matching stays the same: any position, any letter case, and repeats are harmless.

In the exception handler, `exception` already holds `e.ExceptionObject as Exception` and is null-checked. The call to `WriteExceptionToLog` then repeats the cast. Passing `exception` removes that duplication without changing the result, and `DisplayErrorAndExit` still runs whether or not the object was an Exception. In the logger setup, `origin` is the path of the XML config under `Locations.ErrorLogsRoot`. It is checked for existence, written from `ReleaseLogConfig` only if missing, and then handed to `XmlConfigurator.Configure`. Naming it `configFile` makes that flow readable. The existing-file rule and the order of configuring before creating `Log4NetLogger` must stay exactly as they are. I'll also drop the `currentDomain` local and subscribe directly on `AppDomain.CurrentDomain`.

I'm not adding a helper for the argument scan or changing how the match is done. The point is renaming, not restructuring. The `MainWindow` constructor parameter may still carry the old meaning in its own name, and that needs a look. The same kind of cleanup fits the comment typos and the magic directory-attribute constant in the device-copy code. To confirm nothing changed, a test should check that `DESKTOP` in any position still sets the flag and that an existing config file is left untouched.